Creating device commands at agent startup is fire-and-forget today. The stored procedure that updates tblZUKO can still be running, or fail with nobody seeing it, while the rest of the startup continues. The procedure should finish before the POSTED commands are reset and re-sent, and its errors should surface.

CreateDeviceCommands is called from the constructor and is declared async void. It awaits ExecuteSqlCommandAsync on App.Settings.Ctx.Database for p_update_tblZUKO_based_on_zbba with @refD 150. At that first await, control goes back to the constructor. So construction and startup carry on while the procedure runs. The work that follows it, setting every POSTED command back to CREATED so it is sent again, runs later on a continuation. Any exception from an async void method cannot be caught by the caller. A constructor also cannot await, so making the method return a Task would not help here. The simplest fix that keeps ordering and errors visible is to make the method synchronous and call ExecuteSqlCommand directly.

The cost is that the constructor now blocks for as long as the procedure runs, which should be acceptable at startup. Whatever comes after in the method needs a look for other awaits that would stop it compiling. The new ctx from App.CreateCtx stays unused by this call, which uses App.Settings.Ctx instead. A test should check that the procedure has finished before the POSTED reset runs, and that an error from it reaches the caller.